When a player rebinds an unbound action, such as held item switch, to a key another action already uses, confirming the swap does nothing. The unbound action should take the key, and the action that held it should become unbound, so players can free up and reassign keys.

Today the swap logic, both SwapScope and the method that applies the swap, bails out whenever either of the two actions resolves to a null Effective key. The comment presents this as "nothing to exchange", but that only holds when both are unbound. If only one action is unbound, there is still a meaningful exchange: the unbound action gets the other key, and the other action ends up with null. So I am changing both guards to return early only when both keys are null, and rewording the comment to match. The rest of the swap, including the sets handling, probably already copes with a null key on one side, though I still need to check that the assignment path writes null correctly.

The test should run through the screen model. Capture HeldItemSwitch for Warlock, press DefaultScoreboardKey, and call ConfirmSwap. It should then assert that HeldItemSwitch resolves to that key and that Scoreboard resolves to null.